Amazon settings that run on the SP-API instead of MWS do not send paid and shipped order states to Amazon today. The Amazon order-state command's upload is empty and its execution returns true without doing anything. Sellers need these states pushed through the SP-API connector, the same way the generic selling-platform synchronizer already does it.

The Spc order-state command in the SellingPlatformConnectorSynchronizer namespace already uploads paid and shipped state through a connector command. It also drops orders that have no transactions. Its UploadPaidAndShippedState is protected, so the Amazon shipped-state command cannot reach it. That command derives from its own base class, not from the Spc command, so inheritance is not an option. I could copy the transfer logic into the Amazon command, but that would duplicate the transaction filtering and the bookkeeping of unsuccessful orders. Instead I add a thin internal method, UploadPaidAndShippedStateThroughConnector, which only forwards its arguments to the protected override. That way the behaviour stays in one place. The Amazon command then builds the Spc command from SpConnector.CommandUploadOrderState and calls this method. Its Execute calls base.Execute so the base selection runs.

The same forwarding pattern is needed for stock and invoices. The synchronizer also needs an SpConnector that is created in Init when MWS is not in use. Under MWS, SpConnector stays null, and the command probably needs a guard against that. A test should check two things. First, orders without transactions never reach the connector. Second, orders the connector does not transfer end up in the unsuccessful list.